The private helper that builds the clue log set, `GetSClueLogByConditon`, has a misspelled name. Every place that saves a clue calls it, so the typo spreads through the code. It should be spelled correctly everywhere, with no change in behaviour, so the code is easier to read and search.

In this file, three save paths call `GetSClueLogByConditon(id)`. Two of them set `SClueStatusID` to "Finish" or "Close" on the clue row before the call, and the third is a further save path. Each one then passes the returned `SClueLogData` with `dssclue` to `WCFCMSLayer.SaveSClue`. The method is declared private in another file, and the namespace is the same, `RENRILIA.CMS.WinSM`, so it is probably one partial class. The declaration gets the corrected name `GetSClueLogByCondition`, and so does the caller in that file, which builds the log set before validation.

This is a plain rename. I am not adding a correctly spelled wrapper and keeping the old name, because the method is private and no outside code can depend on it. All call sites have to be updated together with the declaration, or the build breaks. A search for the old spelling should come back empty. No test logic changes. The check is that the project compiles and that saving a clue still writes a log entry as it did before.